The program's startup reads the database schema from the data folder instead of from the program's own directory, so a fresh install can't create its database. The test suites can't catch this, because each one sets the database up with its own copy of the startup steps. Startup should build the database from the schema that ships with the program, and the tests should exercise that real startup path.

Right now Program.Start creates BazaPit.db from a BazaPit.sql it expects inside dataFolder. On a first run that file is not there; the schema is shipped next to the executable. The tests never noticed, because every suite repeats SqlHelper.CreateDatabase and BazaPitEntities.Initialize by hand and points at AppDomain.CurrentDomain.BaseDirectory. I'll fix Start so it reads the schema from the base directory. I'll also make Program public so the tests can call Program.Start(folder) instead of duplicating its body. That keeps each test's temporary folder and puts the real startup under test, rather than keeping copies that can drift apart again.

While I'm in the kreator test classes, each has its own private Get<T> reflection helper, and they only look at the object's own type. The one in Pity005DialogTests walks up the base types. I'll make that one internal and pull it in with a using static, dropping the copies, so fields declared on base classes also resolve. What the tests should pin down is that a fresh folder with no .sql file still yields a working database.